The growth model tests only exercise a few hand-picked menu entries, each with its own expected numbers. Nothing checks that every menu and toolbar entry for the growth models actually opens the growth form on the matching model and produces a full set of results without raising messages. A broken or mis-tagged entry, or a model that calculates to zeros, could ship unnoticed. We want a single test that sweeps all of them.

The existing theory cases in GrowthTests click a specific menu item by name and compare outputs against known values, which is precise but covers only the models someone chose to list. The growth models are reached through items whose Tag holds the model id: 0 through 19, plus 202501, 202638, 202639, 202640 and 2021133. I want a sweep that finds every ToolStripItem carrying one of those tags by recursively walking the DropDownItems of each ToolStrip on UI.Main, clicks each one, and checks that the newest frmGrowth MDI child has FormConfig.MenuOption.ID equal to the tag. After cmdCalculate, groupModel should be visible, every output from the existing Outputs helper visible with lblVal not "0", and UI.Messages empty, since any message there probably means an error or warning popped up.

I assert the collected count equals three times the id count because, as I understand it, each id surfaces in three places across the menus and toolbars; if an entry goes missing or is duplicated, the count catches it before the per-item loop. Checking "not 0" rather than exact values keeps this generic across models and leaves the theory tests to pin precise numbers. Messages are cleared before each click so failures are attributed correctly, the tag is used as the assertion message so the failing model is obvious, and each form is closed so MDI children don't accumulate and Last stays correct.